The media sync loop sometimes reports that it is finished while work is still in flight. Media diff requests that are still running, files still queued for deletion, and required media not yet saved are not considered when deciding the loop is done. A faulted diff request is also never reported, and BytesToDownload only ever grows, so free-space checks drift over a session. After a restart, stale deletions can carry over. I want completion to be reported only when all outstanding work is really done, diff failures to be logged, and the download byte total to stay accurate.

Right now the completion check treats the loop as done when the download queue is idle or empty, no unarchive threads are active, there are no IMLs left to process, and `_activityNames` and `_orphanedImls` are empty. But `GetDiffForMediaSet` runs asynchronously. Once an activity name is dequeued, `_activityNames` can be empty while its diff continuation has not yet queued any adds or deletes. The check can therefore pass before the work even exists. Media marked `false` in `_requiredMedia` and items still in `_filesToDelete` are also ignored. If a diff task faults, `x.Result` throws inside the continuation and nothing useful is logged.

I'll track in-flight diffs with an `Interlocked` counter, `_pendingDiffs`. It is incremented just before `GetDiffForMediaSet` is called and decremented in a `finally` inside the continuation, so every exit path releases it: the faulted path, the null-diff path and the normal path. A faulted task logs a warning with the activity name and the exception message, then returns. I'd rather not use a task list and `WaitAll`, because the completion check is polled and must not block. A counter read with `CompareExchange(ref _pendingDiffs, 0, 0)` gives a cheap, fenced read. The completion condition also gains `_filesToDelete.Count == 0` and `!_requiredMedia.ContainsValue(false)`. One thing I still need to look at: `_requiredMedia` may be accessed from continuation threads, so `ContainsValue` needs to be safe to call there.

`BytesToDownload` is added to when media is queued but never reduced. I'll subtract `args.BytesDownloaded` once a download completes successfully, after the early return for failures. That turns it into a running total of queued bytes not yet saved, and the comment should say so. The reset path will also clear `_filesToDelete` so a restart doesn't carry stale deletions. Diffs are only started when `_commonMedia` is non-null, which guards against use after teardown.

Tests should cover several cases. A slow diff task must keep the check false until its continuation finishes. A faulted diff must log a warning and still bring the counter back to zero. Pending deletions or unsaved required media must block completion. `BytesToDownload` must fall back after downloads succeed. A restart must leave `_filesToDelete` empty.